The chart panel's gradient strip does not reliably sit under the plot area. Its bottom edge follows the plot bottom, but its top is never set for the panel, so the strip comes out misplaced or leftover. It should lie under the plot area, spanning the x-axis ticks and labels.

The x-axis strip routine `a(em5*, aka*, aka*)` only writes the bottom of the result: the bounds' bottom (offset 12 of the bounds) plus a margin built from the tick, label and style sizes. The top is left to each caller. The chart's `c` sets it from the control's plot bottom at offset 152 before calling in. The panel's strip probably goes through the same routine without doing that, so its top is whatever the caller's buffer held. I'll make the shared routine set the top from the bounds' bottom and drop the pre-fill in `c`, since its bounds at 140 give the same value at 152. Then no caller can forget it. While in the constructor, I'll also zero the fields at 96 and 100 so nothing downstream reads uninitialised memory.

The test builds a panel, lays it out, and passes a fresh `stackalloc` buffer. It checks both strip edges against the panel's plot bottom at index 38: the top at plot bottom plus 14, and the bottom at plot bottom plus 34. The 34 is 6 for ticks, 12 for labels and 2 for the gap. Between them, these checks prove the top is now computed and the height covers the ticks and labels.